In LevelPathHandler, ChangePanelsOrientation picks the emotion orientation in a needlessly convoluted way: it casts each enum value to int and then casts the result back to the enum. This is hard to read. It should be a plain choice between Left and Right, with the same behaviour for the panels.

Right now ChangePanelsOrientation turns isLeftOrientation into a PanelCharacterHandler.EmotionsOrientation by casting EmotionsOrientation.Left or .Right to int inside a ternary, then casting the int back to EmotionsOrientation. That round trip adds nothing. Both branches are already values of the same enum, so the ternary can yield the enum directly. The result for each bool stays the same: true gives Left, false gives Right. The ForEach that assigns CurrentEmotionOrientation to every PathPanelInfo stays as it is.

I'm keeping the ternary rather than moving to an if/else or a helper, because a single conditional expression is the most direct form here and keeps the local variable. There is no edge case, since the enum's values pass through unchanged. Nothing else needs touching. A small test could check that true sets every panel to Left and false sets every panel to Right.